Assigning a new collection to the event list's Items property only swaps the backing field. The control keeps listening to the old collection, gets no change notification, and its last-index tracking goes stale. After a swap, new events stop auto-scrolling and bindings show outdated data.

Today the Items setter just writes to _items. Whatever hooked CollectionChanged to ItemsChanged was attached to the original collection, so after a replacement the class still reacts to edits on the discarded collection and ignores the new one. Bound views are never told that Items changed, and LastIndex still points into the old list. I want the setter to move the ItemsChanged subscription from the old collection to the new one, raise PropertyChanged for "Items", and reset LastIndex to the new count minus one. For an empty collection that gives -1.

The unsubscribe assumes _items is never null, and a null assignment would throw on the new collection. I should check how _items is initialised and decide whether null is allowed. A test should swap collections, add to the new one, and confirm ItemsChanged fires. It should confirm edits to the old one are ignored, that "Items" is raised, and that LastIndex is set.